The DHL special-service rate class still builds on the old rating base type. It uses the unclear names RA, Se, RV, RC.lk, Og, Sa and Sd. The rest of the DHL rating code is moving to the new rating worker and calculator types, so this class no longer fits. It should plug into that model and keep returning a zero charge for both the public and the negotiated amount.

Today DhlPackageRate derives from RA and takes an Se plus a list of Se. Its Og override returns a new RV keyed by RC.lk, with Sa and Sd set to zero. The factory is being reworked to derive from Fz.DefaultRatingModule. Its CreateSpecialServiceRateCalculator now takes WeltaZo.Carriers.Dalsalor.Services.RatingWorkers.SpecialServiceInfo and returns an ISpecialServiceRateCalculator built as dfx.DhlPackageRate. This class therefore has to accept those info types and fit that return type. I'll derive from the SpecialServiceWorker in that RatingWorkers namespace. I'm assuming it satisfies ISpecialServiceRateCalculator, but that still needs checking. I'll change the constructor parameters to match and forward them to base unchanged.

The override becomes GetRate and returns a SpecialServiceCharge with PublicCharge and NegotiatedCharge set to decimal.Zero. One real difference: the charge used to carry the fixed RC.lk key. It will now be named by SpecialServiceInfo.SpecialServiceName, which is probably the base's property. If that name can be null, it is worth checking. A test should build the class through the factory and assert that both charges are zero and that the name matches the service info passed in. The other DHL classes are being rebased in the same move, so their compilation needs a look too.